The conversion client misbehaves in several failure cases. A parameter error, such as a missing input file or a set of inputs of mismatched types, does not stop the request: the server is still started and the error message is lost. Parameter warnings are also dropped. If the server exits without opening its pipe, the client waits forever. Cancelling leaves the server process running. A very fast conversion can leave the client stuck in its wait loop. Parameter errors should be returned without starting the server, warnings should reach the caller, and every failure should end promptly with an error.

Right now requestConversion stores the result of checkParameters in abfres, logs it, and then overwrites it with the result of invokeCvtServerProcess. A refused parameter therefore never stops anything. The server starts, the client connects, and whatever the later steps report is what the caller sees, so the "Unable to find" or "type mismatch" text never comes back. I want to return straight away when checkParameters reports an error. On the normal path I keep its result aside and, if it was a warning, add its trimmed message to the final result through warning(). Once the client call finishes I also dispose cvtServerProc, because this method owns that process for the request.

The hang has its cause in actualClientProcess, which calls namedPipeClientStream.Connect() with no timeout. A server that dies before creating the pipe leaves that call blocked for good. I don't want a single fixed timeout, since a slow server is allowed to take its time. So I connect in short slices of 500 ms and check cvtServerProc.HasExited after each timeout. If the process is gone, I throw an IOException. In the threaded path the existing catch in actualClientProcessInDifferentThread records the message and clears conversionRunning, so the wait loop ends with an error. Without a worker, the exception probably goes up through clientProcessCaller, and I need to confirm that it is turned into an error result there and not thrown out of ConvertOneToOne. While I'm in that catch: it currently stores ex.InnerException, which is usually null, so the real exception is lost. It should store ex itself.

The race comes from the ordering around converterThread.Start(). The flag is set to true after the thread starts. If the worker runs quickly and sets conversionRunning to false before the main thread reaches that line, the main thread sets it back to true and the while loop never ends. Setting the flag before Start fixes this. The worker still sets it true on entry, which does no harm, and its final false can no longer be overwritten afterwards.

For cancellation, the loop aborts converterThread but leaves the server process alive. After the abort I kill cvtServerProc, but only if HasExited is false, so that a server that has already ended doesn't cause Kill to fail.

Tests should pin down four things. A missing input file is an error whose message contains "Unable to find". A pair of inputs with different extensions, converted into a fresh directory, gives a "type mismatch" error and leaves that directory empty, which proves the server never ran. A server executable that exits immediately makes the call fail within a bounded wait, both with a null worker and with a real BackgroundWorker, because the two paths reach the connect logic differently. Finally, the existing progress and cancel tests still pass. The old assertion on "not found" must change to match the message that checkParameters now returns.